The per-consumer registry of prefill source credentials is touched by several threads at once. Lookups, registrations and the cleanup that runs when a consumer context goes away all read and write the shared `_sources` dictionary with no coordination. Under concurrent use this can corrupt the dictionary or throw. Access to the registry needs to be made thread-safe without changing the behaviour callers see.

`_sources` maps a consumer ID to an inner `Dictionary<Type, IPrefillSourceCredentials>`. Three places use it. The lookup path checks `ContainsKey(consumerID)` and then indexes into it. `RegisterPrefillSourceCredentials` creates the inner dictionary if it is missing and then sets `_sources[consumerID][source.GetType()] = source`. The handler that receives a `ConsumerContext` checks `ContainsKey` and then calls `Remove`. All three are check-then-act sequences on a plain `Dictionary`, which does not support a writer running alongside anything else. A lookup can interleave with a removal, or two registrations can race to create the inner dictionary, and either one can lose a registration or corrupt the structure.

I will lock on `_sources` itself around each sequence. `ConcurrentDictionary` on its own would not help, because the inner dictionaries are also mutated during registration. Registration needs create-and-set to be atomic. In the lookup, the lock covers the `if` statement that reads the inner dictionary, so the inner dictionary is read under the same lock that writers take. The log calls stay outside the lock.

Any other code that touches `_sources` probably needs the same lock, and that still needs a look. A test should register and remove credentials for many consumers in parallel and check that no exceptions occur and that every final registration can be looked up.